On a loaded level, the platforms and the passing airplane are never set up. A platform's button does not send the platform along its way points. The airplane never flies over the level every two game days. Both should work once a level loads, as the start island's design intends.

In this level manager's setup, each DoorWithCode already gets Init with the game manager, but nothing touches Platform or PassingAirplaneManager. The old tests had to build a WayPointController, call moving.Init on the MovingObject themselves, and call manager.Init on the airplane. That suggests nothing in the program prepares these objects. So I add two things next to the door loop. First, for every Platform, I take its MovingObject, point it at LinkedWayPoints[0] with MoveTo, and call StopMoving at once. That way it rests at its start with its target set, and the button's use sets it off. Second, I find the scene's PassingAirplaneManager and Init it, guarding against null, since not every scene has one.

This probably assumes every platform has a MovingObject with at least one linked way point, and that still needs a look in the scenes. The tests should now load the start island. They should check that the first use moves the platform off its start, the second use freezes it, and a third use resumes it. They should also check that the airplane first takes off after two game days counted from the level's start.